Every piece of code that reads a shape inside a group has to cast the member to Shape before it can check `_shapeID` or read `ObjectID`. This happens in the loops that collect the IDs of multiple bar graphs, trends and historical trends, XY trends and single bar graphs, and in many other places. The casts make these long expressions hard to read. Any mistake in what a group holds only shows up at runtime. Group members should be usable as shapes directly, and the ID lookups should return exactly what they return today.

In this file, four loops walk each group's `ShapesInGroup`. They find members whose `_shapeID` equals `MULTIPLEBARGRAPH`, `TREND` or `HISTORICALTRENDS`, `XYTREND`, or `SINGLEBARGRAPH`, and add each match's `ObjectID` to `parrShapeIDList`. Every access wraps the element in `(Shape)` first. So one condition holds a double-nested cast. The trend loop repeats that cast three times in a single statement.

The cause is probably that `ShapesInGroup` hands out its elements as plain objects, so every caller must assert the type itself. That is noise. It also means a non-Shape that ends up in a group fails with an invalid cast deep inside an ID lookup. It would be better to catch it where it was added. Once group members are typed as `Shape`, the members `_shapeID` and `ObjectID` can be read straight off the indexer. The other call sites I am touching do the same. They include tag gathering, speedometer and trend collection, button-index filtering, and XY-trend limit updates.

I could keep the casts and hoist the member into a local `Shape` per iteration. That would shorten the lines, but the runtime assertion would stay, and it would be a larger rewrite of each loop. Switching to `as` would quietly turn a bad member into a null and change what fails. I prefer the mechanical edit. In each expression I drop only the outer `(Shape)` and leave the rest alone: the `(Group)` cast on `_screenShapes`, the index, and the comparison. Each condition keeps the same `==` checks against the same `DrawingObjects` constants and the same `||` in the trend loop. The same IDs should therefore come out in the same order.

Not every cast can go. `_screenShapes` itself probably stays untyped, so the `(Group)` casts remain. Downcasts to real subclasses are still needed wherever subclass members are read, such as `Line`, `BarGraph`, `XYTrend` and the speedometer cast. In one place a local `shapeInGroup` list takes members without a cast but is still read back through `(Shape)`. That local list is probably untyped, and I will leave it as is for now. `arrTrendList.Add` already takes the member without a cast.

Outside this file, the declaration of `ShapesInGroup` and every place that fills it need a look. Anything that adds a non-Shape will now fail to compile, which is the point. Grouping, ungrouping, copy/paste and loading from a saved screen are the likely spots. Any serialization of groups should be checked too, so that the type change does not alter what is read back. The remaining files that still cast `ShapesInGroup` members to `Shape` should be swept in the same way so the codebase is consistent. Those casts would be harmless but redundant.

A test should build a screen with a group holding one of each shape kind used here. It should also include a member of an unrelated kind and a top-level shape outside any group. It should then confirm that each lookup returns exactly the matching `ObjectID`s. The trend lookup should include both `TREND` and `HISTORICALTRENDS` members. Non-matching members must be excluded. The order should follow the group's member order. A group containing only non-matching shapes should add nothing for its members, and an empty group should be handled without errors.